The level meter still reads and draws on the plain dBFS scale, but the `MeterDisplayType` set it draws from has been reworked. This meter should use the true-peak scale, so its fill, starting level, overload flag and target line all share one consistent scale.

Right now the class fixes `_ScaleType` to `MeterDisplayType.DecibelsFS`. It derives `_s_initValueDb` from it as `MinScaleVal(_ScaleType) - 3.0`, so a fresh bar starts 3 dB under the bottom of the scale and shows empty. The overload rule is described as "peak hold strictly above the top of the scale", so it probably reads that top from `_ScaleType` too. The target line does not use `_ScaleType`. It passes a `DecibelsFS` literal straight to `GetMeterFill`. The display-type enum in `MeterSlotsLib` has been renamed and regrouped across the other meters, and this meter now belongs on the `TruePeak` scale. I have to change both places. If I only change the constant, the target line would be drawn on a different scale from the level fill.

I will make the smallest change: set `_ScaleType` to `TruePeak` and replace the target-line literal with `TruePeak` as well. The empty-start offset and the strictly-above overload check then follow the new min and max without further edits. A test should check three things. A new bar shows zero fill. The target line height matches the level fill for the same dB value. Overload is raised only above `MaxScaleVal(TruePeak)`, not when the peak sits exactly at it.